User passwords are written to the `usuario` table exactly as typed, and login works by matching that stored text. Anyone who can read the table can read every user's password. We want each password stored only as a salted, slow-to-compute derived value. Two users with the same password should get different stored values. Logging in with the right nickname and password must keep working, and a wrong password must still be refused. After a successful login, the returned user object should still carry the password the user entered, as it does today.

Right now `Validar` builds one query that filters `usuario` on both nickname and password. It escapes single quotes and concatenates both values into the text. If any row comes back, it loads the first row into the object through `CargaDataRowEnObjeto`. The insert path binds `this.Password` straight into the `@password` parameter. The database therefore holds the password as entered, and validation depends on that same text sitting in the column.

To stop storing the entered text, I need to derive a value per user with a random salt. I plan to use PBKDF2 over SHA-256 through `Rfc2898DeriveBytes`, with a 16-byte salt, 10000 iterations and 32 bytes of output. The stored column will hold the salt and the derived bytes, each in Base64, joined by a colon. Because every row has its own salt, the check can no longer go in the WHERE clause. I can't compute the value to compare until I have read that row's salt. So `Validar` will select by nickname only, read the `Password` column of the first row, re-derive with the stored salt and compare. An unsalted hash would keep the one-query shape, but identical passwords would then produce identical stored values, which is the thing we want to avoid.

One consequence is that the loaded row now puts the stored salt-and-hash into `Password`. Callers that receive the validated user would see that string instead of what the user typed. After loading the row, I'll set `this.Password` back to `strPassword` so the object behaves as it did. A null password is treated as an empty string in both deriving and checking, which matches the old `?? ""` handling.

Existing rows hold passwords in the old form. The check expects a colon-separated pair of Base64 strings, so those rows won't parse and have to be converted before this goes live, probably outside this file. The update method also needs a look. If it writes the password column, it has to store the derived form too, or a user who edits their profile will break their own login. The select by nickname still concatenates the nickname with quotes doubled. That is unchanged here, and I'm keeping this edit scoped to how passwords are stored and checked.

Tests should read the column directly, not through the service, because the service never exposes the stored value. The test helper that queries `usuario` by nickname is there for this. The tests should cover five things:

- The stored value differs from the entered password and has the salt-colon-hash shape.
- Two users registered with the same password get different stored values.
- `Validar` succeeds with the correct password.
- `Validar` fails with a wrong one.
- After validation, the object's `Password` equals what was entered.